The metadata parsing for spectral data stores parsed values through misleadingly named locals. The temperature is read into a variable called `pressure`, the pressure into `partialPressure`, and both axis unit codes into `temp`. Anyone reading or extending this block can easily wire a value to the wrong field. The block should keep exactly its current behaviour, but each local should be named for the value it actually holds.

Right now the block parses `temperatureElement` into a double named `pressure` and assigns it to `spectralData.air_temp`. It parses `pressureElement` into `partialPressure` and assigns that to `air_press`. It parses both `yAxisUnit` and `xAxisUnit` into an int named `temp`, which reads like "temperature" even though it holds a unit code. The results are correct, but the names all point the wrong way, and the next change here could easily misassign a field. So I'm renaming the locals to `temperature`, `pressure` and `unitCode`.

I'm keeping one shared `unitCode` for both axis parses rather than adding a separate local per axis. Each value is consumed right after its own TryParse, so sharing it is harmless and the change stays small. The TryParse calls, the style and provider arguments, the null checks and the float casts all stay as they are, so behaviour does not change, including the xAxisUnit branch that goes on to build `Wavenumbers`. I should confirm that none of the old names are used further down in the method before relying on the rename. A test should check that temperature, pressure and both unit codes land in their matching fields, and that missing or unparsable elements leave those fields unset.